The arsenal tests leave global state behind when they finish. The guide refund test turns on the guiding flag and switches it off only inside its own body. Popups and toasts requested while no screen exists to show them stay queued after a test ends, so a later test, such as the store screen tests, could end up answering a prompt it never raised. Every arsenal test should finish with guiding off and no leftover popups or toasts, whatever it did and whether it passed or failed, so the order tests run in cannot change their results.

Right now `ArsenalTests` derives from `GameTest` and does no cleanup of its own. The guide test sets `GameManager.IsGuiding = true` and wraps its body in try/finally to set it back to false. That handles one flag in one test. Other arsenal tests buy, equip and upgrade through `ItemsDataBase`, and those paths can ask `UIPopup` or `UIToast` for a message. With no screen present, those requests wait in each class's static `taskQueue`. Because the queue is static, it outlives the test and carries into whichever test runs next.

The store screen tests already have a helper for this: `StoreScreenTests.ClearQueues`, which is internal and static and empties both queues through reflection. I will reuse it rather than write a second copy. I will also move the guide-flag reset into the same teardown. xUnit creates a fresh instance of the class for each test and calls `IDisposable.Dispose` afterwards, so one teardown covers every test in the class. It runs even when an assertion throws, so the try/finally in the guide test is no longer needed. Removing it leaves that test as a plain sequence of `Guide` calls and asserts that ends with the check for no `[Exception]` lines in `Engine.Log`.

I will implement `System.IDisposable.Dispose` explicitly, the same way `StoreScreenTests` and `MapMenuTests` do. It clears the guide flag, clears the queues, and then calls `Dispose()`. That last call should go to `GameTest`'s own cleanup, so the base reset still happens. I should check that `GameTest.Dispose` is a public method the explicit implementation can reach. If the base class already implements `IDisposable`, re-implementing it here must not hide or skip the base call, and it must not call itself in a loop. The order matters too. Resetting the flag and emptying the queues before the base teardown means the base never runs while guiding is still on.

The guide test's assertions on cash, levels and equip states stay exactly as they are. What needs confirming is isolation. The store screen tests, whose popup-driven purchase flow is the most exposed, should pass both before and after the arsenal tests in one run. A failing assert inside the guide test should no longer leave `IsGuiding` set for the next test.